The BLL classes that map a stored-procedure type code to a procedure name do not refer to the procedure-type enum in one consistent way. This one uses SPTypes, and others use SPTypes, SPTypeEnum, ESPType.MainTableSP, DALSPType, SPType2_2 or bare SPType.Update. The door-structure chart parameter and material mapping should use the same enum naming as the rest of the BLL layer. The names it returns must not change.

Right now the method switches on iSPType and compares it against members of SPTypes cast to int. The members cover WPDoorStructChartParam and WPDoorStructChartMaterial, each with Insert, Update and Delete, and each case sets sSPTypeMethod to a string that matches the member name. The same pattern is being aligned across many BLL files, all on SPType. So the simplest consistent fix is to point these case labels at SPType and keep every member name and every returned string as it is. I'm not adding an alias or keeping both enums. That would leave the naming split in place.

The main risk is that SPType, as seen from this class, has to declare all six members. Their integer values also have to match whatever callers pass in as iSPType. Otherwise a case could fail to compile, or map silently to the wrong procedure. I still need to check where the enum is declared and what values it holds. If it isn't there, I have to rename it or add it. Callers that cast from SPTypes probably need updating too. A test should pass each of the six values and assert the exact string returned. It should also check that any other value still gives an empty string.